When Java code calls logError on a managed implementation of ICacheErrorLogger, the call never reaches the C# LogError method, so Fresco cache errors are silently lost. Java calls into the interface should be dispatched to the managed logger.

ICacheErrorLogger declares LogError with a doc comment that states the Java signature order (category, class, message, throwable), but the method has no Register attribute. Without it, the binding has no mapping from the JNI name logError and its descriptor to the managed method. The generated callable wrapper for a C# class implementing the interface probably has no native logError to route to the managed override. The fix I have in mind gives the method a Register attribute with the exact JNI descriptor. It points the handler at a connector, GetLogError_..._Handler, on ICacheErrorLoggerInvoker in the Naxam.FrescoImagePipelineBase.Droid assembly. That matches how ICacheKey registers getUriString.

The invoker still needs a look. That handler method has to exist there with a matching name, and it must unmarshal all four arguments. The Class and Throwable arguments can be null. A test should define a Java.Lang.Object subclass implementing the interface and look up logError through JNI. It should call the method with the Eviction category, a null class, "disk full" as the message and a null throwable, then assert that the managed logger recorded both the category and the message.